The code comparison only covers CLR objects and assembly-related types. Ordinary stored procedures, scalar and table-valued functions, views and triggers never show up in the "Code" section. A missing trigger or view in the target database goes unreported, so the comparison looks clean when it isn't. These objects should be compared like the others on both old and newer servers. System objects should still be left out.

Both code-object queries, the one using user_name(uid) and the 2005 one using schema_name(uid), read sysobjects filtered to type in ('AF','FS','FT','PC','TA'). They exclude objects where OBJECTPROPERTY(id, 'IsMsShipped') is nonzero. So only CLR aggregates, functions, procedures and triggers are picked up. T-SQL procedures (P), functions (FN, IF, TF), views (V) and triggers (TR) are never fetched, and whatever reads this result never sees them. The fix is to widen the type list in both queries the same way and leave the IsMsShipped filter and the ordering alone.

I'm adding the types to the existing queries rather than writing a separate query per kind, because the downstream handling of id, schema, name, type and the ANSI_NULLS/QUOTED_IDENTIFIER flags should apply unchanged. I still need to confirm it copes with the new type codes. Triggers need care: the class holds a readonly skipTriggers flag, so TR rows probably must be dropped when it is set, and I should check that this happens. A test should pin down several things. A P and a V present on both sides read OK, and a TR missing in the target reads "Missing In Target". System dt_ procedures such as dt_verstamp006 get no outcome. A run with triggers skipped reports nothing for the trigger.